Two map tests look for the cyan route line by comparing each polyline's colour against an integer cast of `Android.Graphics.Color.Cyan`. The polyline colour is probably no longer an int, so these comparisons may fail to compile or to match. They should compare colours directly.

Two tests find the route drawn on the map by its colour. One is the test that taps a point and then expects a single cyan polyline with two points. The other is the delete test, which expects no cyan polyline to remain. Both compare `p.Color` against `(int)Android.Graphics.Color.Cyan`. That cast only makes sense if `Polyline.Color` is an int. The polyline type now probably exposes an `Android.Graphics.Color` value instead, so I still need to check its declaration. If so, comparing a Color against an int either won't compile or relies on a conversion that may not round-trip exactly.

The simplest fix is to compare against `Android.Graphics.Color.Cyan` directly in both places. The other option is to keep the cast and convert `p.Color` to an int too, but that adds noise and could hide alpha differences. Assuming Color equality compares the ARGB value, the tests keep pinning down the same thing: exactly one cyan line after tapping, and none after `BtnDelete`.